Keypad parameters in the parser are validated only in appearance. When x, y, width, height or length holds text that is not a number, or a number too large for an int, the parser builds an error and then drops it. Parsing goes on as if nothing went wrong, and the keypad keeps whatever value it had before. A typo in a configuration therefore passes silently and the keypad ends up in the wrong place or with the wrong input length. Bad keypad parameters should halt parsing with the existing Russian error message for that parameter, so the author can find and fix them.

Each keypad setter in this state class wraps Convert.ToInt32(val) in a try block. It catches System.FormatException and System.OverflowException and, in each handler, evaluates new ParsingException(...) with a message naming the parameter and the original exception as the inner one. The handler never throws the object it constructs. It is made and discarded, so both catch blocks act as silent swallows. When conversion fails, the assignment to data.KeypadListener.X, Y, Width, Height or InputLength does not run, and the listener keeps its previous value with nothing reported.

The fix is to put throw in front of each of the ten constructions. Another route would be to drop the try/catch and let FormatException and OverflowException escape. That loses the localized message and the ParsingException type, which callers of the parser probably catch in order to show errors. Int32.TryParse with an explicit throw would also work, but it means rewriting five methods for no gain. The code already builds exactly the right exception and simply never raises it. The inner exception stays attached, so the original cause is still available.

On edge cases, the existing comment says a null string gives 0. Convert.ToInt32(null) does return 0 without throwing, so a missing attribute still sets the value to zero rather than failing. I am leaving that alone here. The length setter's comment also notes that no range check is made, so zero or negative lengths are stored as given. This change does not alter that either, and any range validation would be a separate decision. I still need to check how callers of these state handlers deal with ParsingException. A thrown exception now ends parsing where before it silently continued, so any input that used to "work" with a bad value will now be rejected.

A test should feed each of the five parameters a non-numeric string and an out-of-range numeric string. It should assert that a ParsingException is thrown carrying the expected message for that parameter, with the FormatException or OverflowException as its inner exception. It should also confirm that a valid integer still sets the matching KeypadListener property, and that a null value still results in 0.